The timer that hides the music notification after a few seconds is called m_SystemService. The name says nothing about what it does, so the notification code is hard to read and easy to confuse with the other service timers. It should have a name that says what it is for.

Today a single Timer field, m_SystemService, is built as a one-shot timer (4000 ms, AutoReset false). Its Elapsed handler calls HideMusicNotification. Each time a music notification is shown, the code stops the timer and starts it again, so the countdown restarts even if the timer is already running. Nothing about the timer is wrong. The problem is the name. It sounds like some general system service and sits next to m_WorkerService, which hides its only job.

I'm renaming it to m_MusicNotificationTimer and changing nothing else. The constructor, the Elapsed subscription, the Stop/Start pair and the comment above that pair all need the new name. The timer settings and the Stop-then-Start order stay as they are. I should still search the whole project for any other references to the old name. Behaviour should stay the same: showing a notification twice in a row should still hide it once, 4 s after the second one.